In the level editor's default mode, the move arrow buttons and the menu, settings and tool buttons are not placed in their intended groups on the GUI. The move arrows should sit together in their mover group, and the other tool buttons should sit in the tool bar. Deselect and duplicate should stay beside the tool bar, not inside it. Without this, the default editor layout does not group its controls as designed.

Right now the setup loop walks the logic's fields and builds children under gui for object panels and similar fields. Once the LEM_default editor exists, nothing regroups its buttons. So its btn_move* buttons and its other UIButton fields probably stay wherever they were created, not under the moverButtons and toolBar containers. I plan to cast logic.LEM_default to LEM_Default and reflect over its public fields, the same way the surrounding code already does. Any field whose name starts with "btn_move" gets reparented under lem.moverButtons.transform. Any other UIButton field, except btn_deselect, goes under lem.toolBar.transform.

The comment says duplicate also stays beside the tool bar, but only btn_deselect is excluded by name. I need to check what type the duplicate button field has. If it is a UIButton, it would get pulled into the tool bar, so it may need excluding too. The btn_move check runs first, so any move button that is also a UIButton still goes to the mover group. The cast would throw if LEM_default is ever a different type, and a null button field would break the reparenting, so the fields must all be set by then. This has to happen before Activate. A test should check the parent transform of each move button, of a tool button, and of deselect and duplicate.